In the pane layout code, the panel that holds the plot area is named `panel2`. That name says nothing about what the panel is for and is easy to confuse with the axis `panel` created just before it. Rename the variable so the layout reads clearly. Sizing, position, event wiring and runtime behaviour must stay exactly as they are.

This method builds a `Panel` for each axis and wires its Click to `axisHandlers.HandleAxisClick`. After that it creates one more `Panel` for the plot area. Its width is the container width minus 19 pixels per left and right axis column, minus 10. It takes the full container height and sits at x = 19 * leftAxisCount + 4. It hooks `paneHandlers.DrawFrame` for Paint and `paneHandlers.HandleClick` for Click, then is added to `PaneContainer.Controls`. The existing comment already calls this the plot area, but the variable is `panel2`. A reader has to work out how it differs from `panel`.

I'll rename it to `plotPanel`, which matches the comment. That is better than adding another explanatory comment. The same kind of cleanup is happening elsewhere, for example `defaultColor2` is becoming `defaultBorderColor`. The variable is local, so no other file references it. The only thing to check is that every use inside the method is renamed. The arithmetic, the handler hookups and the order of adding controls stay the same. No new test is needed. If a layout test exists, it should still report the same plot panel bounds and click routing.